RunRoboCopy does not work when the source or destination folder has a space in its name, because each path splits into separate arguments. It also always returns the same value whatever the copy did, so callers cannot tell a failed copy from a good one. The shell command runner behind it can end up running a temporary batch file it did not write itself, such as an old leftover or one made by someone else. Wanted: paths with spaces copy correctly, the copy's real result reaches the caller, and only a batch file written for this run is executed.

Today RunRoboCopy joins "robocopy.exe", SourceDirectory, DestinationDirectory and the /E, /W and /R switches with plain spaces. A path like "C:\My Files" becomes two arguments. It also calls RunShellCommand and drops its result, returning intReturn untouched, so the caller never learns how the copy went. In RunShellCommand, the cmd.exe path picks up to 100 random names from c:\tmp1000.bat to c:\tmp9998.bat, testing File.Exists on each. If all 100 exist, the last name is still used. The command line is written through FWriteLog only when that file is still missing, so an existing file with unknown contents can be what runs next. There is also a gap between the existence check and the write in which another process can create the file.

For the paths, I quote each one. Quoting alone breaks on a trailing backslash, because "C:\dest\" followed by a quote reads as an escaped quote. So when a path ends in a backslash I double it, and "C:\" becomes "C:\\" inside the quotes. I also assign the result of RunShellCommand to intReturn so RunRoboCopy returns it.

For the batch file, an existence check followed by a separate write can never close that gap. So I open each candidate with FileMode.CreateNew and write strCommandLine in the same step. Opening fails if the file already exists, and I catch that failure and move on to the next name. I keep a flag for success. If no file could be created after 100 tries, I log a "could not create a temporary batch file" message through FWriteLog with an empty second argument and return -4 without running anything. I still need to check how WriteLog treats that empty target, and whether callers of RunShellCommand handle -4. The rest of RunShellCommand still runs strTempFileName as before.

Tests should pin down four things. A source and destination containing spaces produce a quoted command line. A trailing backslash is doubled. RunRoboCopy returns whatever RunShellCommand returns. When no batch file can be created, the result is -4 and nothing is executed. Creating files under c:\ may not be possible in a test environment, and the new FileStuff test already works around that, so the -4 path is probably the easiest one to cover there.